Removing a station leaves its cached departures file on disk. Departure files are now stored in a stations folder beside the program, but removal still deletes from the program folder itself. Removing a station should delete its cached departures so no stale file is left behind.

The remove-station handler in frmMain hides the station view and then calls File.Delete on AppPath() + "\" + Name + ".xml". After that it clears the station's settings and drops the station from its collections and the list. The per-station departure files now live under AppPath()\stations\, which the test support also clears. So the delete points at a path where nothing exists any more. File.Delete does not throw on a missing file, so the failure is silent and the real file stays behind.

The fix is to put the stations subfolder into the path and update the comment to match. I keep the plain concatenation, since AppPath() returns no trailing separator. Any other place that reads or writes these files probably needs a look to make sure it uses the same folder. A test should write stations\A.xml, remove station A with the message box answered Yes, and assert that the file is gone and A is no longer in the list.